The strongly typed collections such as V2DObjectListCollList, and their enumerators, are not declared as the standard non-generic collection types. Code that expects a plain IList, ICollection, IEnumerable or IEnumerator, such as data binding or framework helpers, cannot use them. They should be usable through those standard interfaces.

V2DObjectListCollList currently declares only IV2DObjectListList, and its private Enumerator declares only IV2DObjectListEnumerator. Whether those custom interfaces already inherit from the System.Collections interfaces still needs a look. If they do not, consumers that test for or cast to System.Collections.IList or IEnumerator fail, even though the class probably already has matching members. I am making the relationship explicit on the class by naming IList, ICollection and IEnumerable directly, and on the Enumerator by naming IEnumerator. I am doing the same across the sibling collections so they all behave alike. This includes the dictionary key and value lists, and the dictionary enumerator, which also gets IDictionaryEnumerator.

Any member the compiler now reports as missing, such as IsFixedSize, SyncRoot, or an untyped indexer or Add, has to be written, probably as explicit implementations that forward to the typed ones. A test should cast an instance to IList and to IEnumerable. It should then check that Count, indexing and enumeration through the untyped interfaces match the typed API.